Decoding in this element class fails on the XML it encodes itself. The encoder writes newDestination and pickGroup under the _csta namespace and correlatorData, userData and extensions under the _accept_call namespace. The decoder, however, expects all five children under one hard-coded ed_3 namespace URI, so the names do not match. Encoded messages need to decode back correctly.

Right now particleInfo lists five qualified names. All five carry the literal URI string for ed_3. The encoder does not use that string: it writes the first two children with _csta.NS_URI and the optional ones from correlatorData onward with _accept_call.NS_URI. An existing comment near the correlatorData write already points out that the two sides disagree. The decoder matches incoming names against particleInfo by position, indexes 0 to 4, so a namespace mismatch makes it reject an element that was written correctly. I could change the encoder so it writes everything under the literal URI. But the encoder's per-element namespaces follow the same constants used across this package. I'll make particleInfo reference _csta.NS_URI and _accept_call.NS_URI instead, so both sides share one source and can't drift apart again. The stale comment explaining the mismatch then goes away.

The same kind of disagreement probably exists in sibling element classes such as DeflectCall, SingleStepConferenceCall and the event classes. Each of those needs its particleInfo lined up with its own encodeContent, element by element, because the constant differs per child. I keep index order unchanged. A test should encode an instance with all optional fields set, decode it, and check that every child round-trips. It should also cover the case where the optional children are absent.